The shared item-type value that every SAP API call passes (load assignments, group assignment, mass, merge numbers, local axes) goes by the cryptic name `cym` on `StructObj`. It should carry a name that says what it is. Behaviour must not change.

Many SAP calls here pass `StructObj.cym`. That covers `SetLoadForceStress` on tendons, the area load setters, cable and frame `SetLoadTargetForce`, `PointObj.SetMass` and `SetMergeNumber`. It also covers the tendon calls `SetLocalAxes` and `SetLoadedGroup`. In each call it fills the item-type argument that tells SAP whether the name is one object, a group or the selection. From the name alone, nobody can tell what it means or why it is passed. A few lines away, the tendon's `SetDiscretization` passes `eItemType.Objects` directly. That suggests `cym` probably holds the same value, but I still need to check its declaration.

I could inline `eItemType.Objects` at every call. I prefer to rename the shared member to `ObjectItemType` and keep one place to control the value. The change is purely a rename. I update the declaration on `StructObj` and every reference, including the node and `SapNode` merge-number swaps and the files not open here. The compiler catches any reference I miss. No test should change its result. The check is that the build succeeds and that loads, masses and merge numbers still apply exactly as before.